Leaving the wardrobe scene and coming back later in the same session duplicates everything in the ten clothing categories (hair, makeup, coat, shirt, bottoms, socks, shoes, hat, necklace, handheld). Every item and its icon appear once per visit, so panels show repeated icons and the category lists keep growing. Each load should leave exactly one entry per table row and one icon per item, however often the scene is entered.

In ManagerToggleGroup.Start, the code walks every row of the "MatchTable" data and appends it to the per-category lists by its "Sort" key: ManagerHair.hairList, ManagerCoat.coatList, and so on. It then builds each panel's icons from those lists. The lists are static, so they outlive the scene, and nothing here empties them. The existing comment already admits that a second Start adds everything again. The test base class has been clearing these same lists in its constructor, which hid the problem between tests but not within one game session.

The fix belongs where the lists are filled. Right before the foreach over dt, I clear all twenty lists, the item list and the icon list for each of the ten managers. Clearing there means every Start rebuilds from a clean state. I could instead guard with a "loaded once" flag and skip reloading. That would leave the icon lists pointing at objects from the destroyed scene, so clearing and rebuilding is better. The summary comment should say the lists are refilled on each scene start rather than once.

With Start taking care of this, the test base no longer needs its own clearing of these lists, so I move that out of GameTest. A test should load SceneMonologue again after a wardrobe visit, step a couple of frames, and check that the coat item list still matches the table (3 rows in the test data), that the icon list still has 2 entries, and that no third coat icon exists.